Over TLS, the socket manager sometimes stops delivering incoming messages. The data has already arrived and been decrypted, but it is never handed on until more bytes show up on the wire, and if none come the client stalls. Messages on an SSL connection should be processed as soon as they are available, the same way they are on a plain connection.

The receive loop gates every read on client.Available > 0 and then calls either sslStream.Read or networkStream.Read. For plain TCP that check is fine. With SslStream, though, a single read from the socket can pull in several TLS records, and the stream keeps the decrypted surplus in its own buffer. client.Available then reports zero, the loop never calls Read again, and that data sits there until the peer happens to send something else.

I can't ask SslStream whether it is holding buffered plaintext. So on SSL I keep one outstanding sslStream.ReadAsync into the same inBuf slice, store the task in a static field, and treat IsCompleted as "data ready". When it is done I take Result and clear the field so the next iteration starts a new read. The plain path keeps using Available. The field has to be reset in the close/cleanup path, or a new connection would pick up a stale task from the old stream. The pending read captures currentBufferSize when it starts, so the buffer offset must not change while it is in flight; that needs a check. A faulted task throws from Result into the existing catch. A test should send two messages back-to-back in a single TLS write and confirm both arrive without any further traffic.